FillData ignores limit 1 whenever a comparison or shuffle is given, and returns every match. Callers asking for one row get the whole ordered list and only work if they read the first element. Limit 1 should return at most one row, with or without ordering.

Right now FillData has two paths. When it gets a predicate, limit 1, no comparison and no shuffle, it calls Find and returns at most one row. Otherwise it collects every match, shuffles or sorts them, and then trims only when limit > 1 and limit < resp.Count. That means limit 1 together with a sort or shuffle is never trimmed. The doc comment even says GetData is expected to take the first element. The fix is to lower the bound to limit > 0, so limit 1 keeps only the first row after ordering. Values of 0 and -1 still keep everything, and limit 3 with 5 matches still removes 2.

The same `limit > 1` check repeats across the DAO classes with identical fill logic. Each of them needs the same bound change and an updated comment, including the GetData summary that describes this behaviour. Callers that pass limit 1 and then index past 0 probably need a look. A test should check these cases:
- limit 1 with a comparer returns exactly one row, the lowest under an ascending sort.
- limit 1 with shuffle returns one row.
- limit 0 and limit -1 keep every match.
- limit 3 with 5 matches keeps 3.